In the disk usage analyser's main form designer code, the separator at the top of the user filter context menu, `UserButtonMenuStrip`, has the field name `allToolStripMenuItem`. The name suggests a menu item labelled "All", which it is not. It also sits right next to `mnuFilterUserAll`, which really is the "All" entry. Anyone reading or editing the form can easily confuse the two. The separator should get a name that says what it is, in line with the other separators on the form. Nothing should change at run time: the menu should keep the same items in the same order and at the same size.

At present the designer declares `allToolStripMenuItem` as a `ToolStripSeparator`. It is created in `InitializeComponent`, added to `UserButtonMenuStrip` ahead of `mnuFilterUserAll`, and given the Name "allToolStripMenuItem" and a size of 85 by 6. The name is probably left over from the designer's default naming for a menu item that later became a separator. Either way, it now reads like the "All" filter entry, and that entry is actually `mnuFilterUserAll`. Code that handles the user filter menu is the most likely place for the two to be mixed up.

I am renaming it to `toolStripSeparator2`, the designer's usual naming style for separators. The rename has to be the same in four places: the field declaration, the construction, the `Items.AddRange` call, and the property block, including the `Name` string and the section comment. I am keeping the type, the size and the position in the array, so the menu still shows a separator followed by "All". I considered a descriptive name instead, but the form already uses default-style names such as `toolStripMenuItem1` and `toolStripTextBox1`, and matching that style keeps the designer's naming consistent. Before settling on `toolStripSeparator2`, I need to check that no other field in this designer file already uses that name, because a duplicate field would not compile.

Other files may also refer to `allToolStripMenuItem`. The form's code-behind might, for example, when it rebuilds the user list by inserting items before the separator or by finding it by index. I need to search the project and update every such reference, and check the .resx file for keys tied to the old name. There is no real logic to test here. A useful check is that the project builds, and that at run time `UserButtonMenuStrip` still holds a separator as its first item followed by `mnuFilterUserAll`, so that filling in the user list still works as before.